Several test classes pick a single line out of a "show" dump by splitting it on newlines and taking the first line that contains a marker such as "Enter |", "Second |" or "      Text |". The login tests repeat this inline several times, the home tests declare a local function for it, and the panel tests have their own private helper. The tests should be able to ask for "the line of this show that holds this part" in one shared way. That keeps the assertions short, readable and consistent, and gives one place to change if the show format moves.

Today each login test that checks the Enter panel's alpha calls `shows[1].Split('\n').First(l => l.Contains("Enter |"))` and asserts on the result, for example that it contains "alpha 0.71" or "alpha 0.00". The same expression appears in HomeTests as a local `Second` function and in PanelTests as the private `Bubble`. The cause is only that no shared helper exists, so each test class grew its own copy.

The `Phone` test harness already holds static helpers like `Notes`, and every test uses it, so I'm adding a static `Phone.Line(show, part)` there. It returns the first line that contains the part, with the same split on '\n' and the same `First` call, so behaviour does not change. If no line matches, `First` still throws rather than returning null. That is fine for tests, because a missing part should fail loudly. The match is still a plain `Contains`, so the leading spaces in PanelTests' "      Text |" marker still matter, and I keep them as they are. I also considered a `Phone` instance method or an extension method on string. A static method fits better: the input is just a string, and it sits next to `Notes`.

In this file I swap the four inline expressions for `Phone.Line(shows[1], "Enter |")`. The expected substrings stay the same, and so do the other assertions, including the whole-show `Contains` checks on LoginButton and the `Matches` on Loading. HomeTests drops its local `Second` and calls the helper twice. PanelTests keeps `Bubble` but routes it through the helper. No new test is needed, because the existing assertions pin the behaviour, and they should pass unchanged.